Several INTRASERVICE entry points behave wrongly or do nothing at all. The StartApp video path starts playback twice. The UnityAds video path goes on to count and play even when no video is ready. AdsBanner_Show, and Ajax_TestReport, are empty. PushNotification_IsReady reports true whether or not push is registered. Please make each one do what its name says: play a video once, refuse when nothing is ready, show the banners, send the report, and give the real push readiness. Callers should also be able to leave out the wait in PushNotification_SetAutoServerEchoMsg, in which case it defaults to one day.

In the StartApp branch of the video-show routine, when ServiceStartApp reports a video ready, the code calls Service<ServiceStartApp>.Instance.Play() and then calls AdsVideo_Play_StartApp(). The comment there says that helper calls Play again, so playback is asked for twice while the counters rise only once. The fix is to drop the direct Play and leave the starting of the video, and its counting, to AdsVideo_Play_StartApp. The debounce and early return stay as they are. In the UnityAds routine, the check on IsVideoReady() == false has an empty body. Execution falls through, adds to Int_VideoShow and Int_VideoShow_UnityAds, and goes on to play. Returning false inside that check stops a video that is not ready from being counted or attempted. The counters still rise before Play in the ready case; that ordering probably deserves its own look.

The other problems are stubs or discarded results. AdsBanner_Show has an empty body, so it should show both networks by calling AdsBanner_Show_StartApp and AdsBanner_Show_AdMob. PushNotification_IsReady calls ServicePush.IsReady() but throws the result away and returns true. ServicePush.IsReady() is true only once a push id has arrived, so returning its value gives the real state. Ajax_TestReport should call ServiceAjax.ForceReport(), which posts every stored CTE.PPref value. For PushNotification_SetAutoServerEchoMsg, I give wait_days a default of "1". Existing callers that pass a value keep working unchanged.

Tests should check five things. A StartApp video triggers Play exactly once. The UnityAds path returns false and leaves both counters untouched when no video is ready. PushNotification_IsReady is false before registration and true after the push id arrives. Ajax_TestReport should post a report, and AdsBanner_Show should reach both banner helpers.